On the contracted institutions list (AnlasmaliKurumListForm), the "Ana Hesaplar" command should show only the main institution accounts, but it shows the opposite: the accounts that sit under another account. Users who want to see the top-level institutions get sub-accounts instead. The command should list accounts with no parent, still leaving out cancelled ones.

Today zCommandAnaHesaplar_Execute builds a Filtre that keeps records whose IptFlg is not "E" and adds a condition that UstCariHesap is not equal to null. That keeps exactly the accounts that have a parent, the sub-accounts. A main account is one without a parent, so the condition has to be UstCariHesap equal to null (FiltreTipleri.Esit). The IptFlg part stays as it is. The comment there says it must match the rule in Listele, so I keep that part and change only the parent condition and the comment's wording. The grid rebinding after Filtrele does not change. I should probably confirm that Filtre treats Esit with a null value as "is empty" and not as a literal comparison.

The test needs both kinds of record. It reads an existing main account (5501) and creates a child whose UstCariHesap is that account, with the same AnaKurumu. After refreshing the list and running the command, the grid should contain the main account and should not contain the child.